Several UI test classes each carry their own private copies of the same little helpers for reading and typing into a form's TextBox. The duplication is noise and invites drift between copies. Every test should use one shared version of these helpers.

In this test class a private static Type(Form, box, text) looks up the TextBox with Ui.Ctl<TextBox> and sets its Text. Other test classes define the same Type, and some also a matching Text reader, each a one-line wrapper around Ui.Ctl. The copies are identical today but nothing keeps them that way. Ui already holds the shared lookup helpers (Ctl, Get, Cell), so the natural home is Ui itself. A common base test class would be the other option, but these helpers belong with the other static Ui calls.

I'll add Text and Type to Ui, taking an object form like Ctl does, so callers can keep passing f.Form. Then I'll delete the private copies and switch the call sites to Ui.Type and Ui.Text. Here that means the single txtChxDevAddr write before btnSetChannelReg_Click. No behaviour should change, so the existing assertions, the error box and the unchanged registers at 616, are the check. I need to make sure the unqualified Type and Text names no longer clash inside test classes.